Several test classes each build their own XmlNamespaceManager and repeat the long EMR response namespace URI as a literal. The duplication makes the URI easy to mistype or let drift between files. The tests should share one namespace setup so it is defined in exactly one place.

In RulesTests, the group-users check builds a fresh XmlNamespaceManager over a new NameTable, registers the "EMR" prefix against the hard-coded response URI, then runs SelectNodes for EMR:GetGroup/EMR:GroupUsers/EMR:User. ResponseTests builds its own manager the same way for a SelectSingleNode query on EMR:DeleteGroup/EMR:Instance and keeps its own private copy of the URI constant. EntryTests already has a private shared Nsm() that registers both the "EMR" and "Response" prefixes. The cause is that this helper, and its EMRNamespace constant, are private, so every other class copied the setup.

I'll make Nsm() and EMRNamespace Friend, then have RulesTests and ResponseTests call EntryTests.Nsm(). That is simpler than adding a new shared helper module. The extra "Response" prefix does no harm to EMR-only XPath queries. Nsm() still builds a fresh manager on each call, so no state carries over between tests. The assertions stay the same: a count of 2, and the user texts "b" and "c" in that order.